Round-tripping a table through a shapefile only exercises short column names, so nobody can tell what happens to a longer one. Field names over the dBase length limit should come back as a predictable truncated name, and mapping files must be able to rely on that name.

The round-trip test builds a DataTable whose columns are Name, Depth, Count, Built and geometry, writes it out, reads it back through ShapeFileDataParser, and compares rows and column data types. It never checks column names, and every name is short enough to pass through the attribute table unchanged. That means a long name that gets cut down to fit the dBase field limit, which is probably 10 characters, goes untested. So does whatever writes the file, which other changes may touch.

I'll rename Depth to GroundLevel, which is 11 characters, and keep the double type so the type assertion still holds. Then I'll assert the full ordered list of names read back: Name, GroundLeve, Count, Built, geometry. This pins down both the truncation and the column order. The import example test maps the same source field, so its mappings have to refer to GroundLeve, the name that actually appears after reading, or those mappings would silently find no source column.